Parental control in the service is always off. No category provider is registered, so every destination comes back "Unknown" and nothing can be blocked. Parental control should classify sites from the category catalog that ships beside the service binaries, and turn on when that catalog has entries.

Today ServiceWorker creates an empty CategoryProviderRegistry and hard-codes CategoryIntelligenceOptions.Enabled = false. The startup line says "DEFAULT OFF — no provider configured". The existing J51 test pins exactly that behaviour: status disabled, check "Unknown", block not Ok. I want a static loader on StartupScope that reads rules/parental/categories.json under AppContext.BaseDirectory, a map from host or IP to category ids, into an InMemoryCategoryCatalog. Startup then registers a LocalCatalogCategoryProvider over it. Because the catalog sits beside the binaries, no vendor configuration is needed. Enabled becomes catalog.Count > 0, so a missing or broken file keeps the old off state instead of failing startup. That is why any read or parse error returns an empty catalog.

The startup message should report ON with the entry count, or keep the old text when the catalog is empty. The old J51 test moves into a new ParentalJobTests. It checks that a catalogued host and a catalogued IP both "Block", a host outside the blocked category is "Allow" and findings appear, and it restores the profile afterwards. It also checks that an IP block creates a ParentalControl rule, while a host block fails with a message saying it needs the Network Protection driver.